Several model source files in ServiceStudio.Model carry `using` directives that nothing in the file references. They add noise, slow reading, hide real dependencies, and trip analyzer warnings. The files should import only the namespaces they actually use, with no change in behaviour.

This file opens with a block of imports that includes ServiceStudio.MetaModel, BridaNia.CoreUtils.Commons.BooleanExtensions, ServiceStudio.Serialization.XmlFormats, ServiceStudio.Weakparam, ServiceStudio.Model.Interfaces.Features and ServiceStudio.Misc. My aim is that none of these is needed by the code in the namespace body, so they only blur which assemblies this class really depends on. I'm dropping exactly those and keeping the rest, including the ModelExtensions alias and ServiceStudio.Serialization. I'm doing the same cleanup in sibling files of the model, some of which are also turning classes into partials.

The main risk is an extension method that only resolves through one of these namespaces. BooleanExtensions is the obvious suspect, because extension calls don't name their namespace at the call site. Removing the import would break the build or quietly pick a different overload. Before touching anything, I need to check each namespace's extension methods against the calls in the file.

The build itself is the test: it has to compile with no new errors or ambiguity warnings. Existing model tests should run unchanged, since runtime behaviour is untouched.